The play controller panel throws a NullReferenceException when it is enabled if any of its five UI buttons (start, stop, max bet, start auto, stop auto) is left unassigned. Some slot machine layouts don't use every button, for example one with no auto-spin or no max-bet control. Disabling the panel has the same weakness once the start button is set but another one is missing. The controller should work with any subset of these buttons assigned, without errors, and still wire up every button that is present.

Right now OnEnable subscribes to OnClick on startUiButton, stopUiButton, maxBetUiButton, startAutoUiButton and stopAutoUiButton with no null checks. So a prefab that leaves any of them empty fails the moment it is enabled. The failure also stops execution before the SlotMachineEvent subscriptions further down in the method, so UpdateDisplay, _ShowStopButton and UpdateAutoSpinCount never get hooked up either. OnDisable does have a guard, but it checks only startUiButton and then unsubscribes all five. A layout that has a start button but no max-bet button still crashes on disable.

I'll guard each button on its own, with the same shape in both methods so subscribe and unsubscribe mirror each other. Keeping the single startUiButton guard and adding one to OnEnable would still assume the buttons come as a set, and that assumption is what breaks. Throwing out the whole panel when one button is missing is also wrong, because optional controls are a real use case. With per-button checks, a missing button is simply not wired. The static SlotMachineEvent subscriptions stay where they are and now always run. One edge case: if a button is assigned between enable and disable, OnDisable tries to remove a handler that was never added. That is harmless for C# events.

Other code in the class, such as _ShowStopButton or the auto-spin toggling, may still reach these buttons directly and would need its own null handling. I should check that separately. A test should enable and then disable the controller with each button left null in turn. It should confirm no exception is thrown, that the remaining buttons still call their handlers, and that the SlotMachineEvent handlers are still subscribed.